A very long title can make the title-fitting loop keep shrinking past the intended minimum, until font creation fails. Each attempt also leaves graphics and font objects undisposed. Separately, the lamp-state label and selector can stay hidden after a valid lamp state arrives. Titles should fit or stop cleanly, without leaks, and lamp state should show once known.

The fitting loop creates a Graphics from CreateGraphics and never disposes it. It builds a trial font at cl_Title.Font.Size - delta, but the loop guard only checks cl_Title.Font.Size > 3. That value changes only when the label's font is reassigned (the bold-to-regular step), so while delta grows the guard probably stays true. The trial size can then reach zero or below, and the Font constructor throws. I will make the guard test the actual trial size, Size - delta > 3, so the loop ends at the floor. I will put the Graphics in a using declaration and dispose each rejected trial font before moving on. A test should give a label a title too long to fit and check that no exception is thrown and the loop ends.

For lamp state, the comment says every value is parsed before any control changes. Once that succeeds I will set cl_LampState and csl_LampState visible before applying Exclusive and Offline. Something probably hides them elsewhere, and nothing on this path shows them again; that still needs a look. A test should apply a valid state after they were hidden and check that both become visible.